The project does not build, and the deposit-account confirmation form (存款账户账号报告_确认表) is one of the reasons. This part of the form declares its own constructor, submit and return handlers, selection flag and Shown logic. The form's other part also provides these, so the members clash. Meanwhile the sheet control that the layout builds has no declaration. The caller also hands the account records over under a name the form does not expose. The form should compile and receive its records. When shown, it should fill its sheet and submit or return through a single set of handlers.

Right now this part of `DepositAccountDetailForm` does three jobs. It lays out the form in `InitializeComponent`. It keeps a static `DataLib_Fp` helper and the `m_intSelect`, `m_strXGM_DWBH` and `_bPost` state. It also implements the behaviour. The constructor calls `InitializeComponent`. `button1_Click` runs `checkData`, writes the returned date into cell [6,17], sets `m_intSelect` to 1 and closes. `button3_Click` simply closes. A Shown handler fills the sheet with the "CKZHBMX" group through `UpdateToSpread`. The layout code still references `fpSpread1`, but this part never declares it.

The other part of the form probably already defines the same constructor, click handlers and state. It probably also has its own Shown handler, `frmSX_CKZHB_MX_Shown`, and a `Records` property, which is what the caller now sets in place of `lst`. If that is right, then keeping the behaviour here causes duplicate-member errors. I still need to confirm that the other part carries the same submit semantics: a failed check leaves the form open, a passing check stamps the date and marks the selection.

I want this part to hold only layout and control fields. So I remove the behaviour and state, declare `private FpSpread fpSpread1;` next to the other control fields, and point the `Shown` subscription at `frmSX_CKZHB_MX_Shown`. I could keep `DepositAccountDetailForm_Shown` here and drop the other one, but then the logic would be split across the two parts, and the records passed in through `Records` would have to reach code that knows nothing about them. `DepositAccountDetailForm_Load` stays where it is, since the layout subscribes to it and nothing suggests it is duplicated. I still need to check that `button1`/`button3` clicks are wired to handlers that exist after the move. The caller's switch from `lst` to `Records` belongs to the same fix.

To verify, the first test is a build with no duplicate-member errors. Beyond that, I would show the form with sample records and check three things. The sheet fills on Shown. A failing check keeps the form open with the selection unset. A passing check writes the date into the report-date cell, marks the selection as 1 and closes. The return button should close without marking anything.